In the labor grid, the coloured group band over each Regular/OT/DT column trio should show the group's name across the whole band. Today the name is cut off: text that starts in the Regular column and runs into the OT and DT cells gets wiped out when those cells repaint. Long group names are unreadable, and the header flickers or loses text when only part of the band redraws. The name should show consistently across its band, with an ellipsis when it does not fit. The grid setup should also stop creating a new font every time it is configured.

When the grid paints a header cell for a group's OT or DT sub-column, it fills the cell's band rectangle with the group brush and draws the 2px accent line along the bottom. The group name itself comes only from the Regular column, which lets the text run past its own cell. Once the OT or DT cell paints, its FillRectangle covers whatever part of the name fell inside it. The name also vanishes whenever the OT or DT cell repaints alone, for example on a partial invalidate or during a scroll. So the cause is that the label is owned by a single cell but spans three.

I could suppress painting or merge cells, but DataGridView has no real column spanning. The owner-draw approach already in place is the simplest thing to extend. Each cell in the band redraws the same string at the same position the Regular column uses, and clips it to its own rectangle. The spans then join into one continuous label no matter which cell repaints. To place it, I work back to the span's left edge from e.CellBounds.X. For OT I subtract the Reg width. For DT I subtract both the Reg and OT widths, using grid.Columns[CK(group, ...)]. The span width is the sum of the three. I keep the same inset of 6 on the left and 8 overall, the 8pt bold font, gc as the brush, and near/centre alignment with EllipsisCharacter trimming. I cap names over 30 characters to the first 28 plus an ellipsis. These settings probably need to match how the Regular column draws the name, or the pieces won't line up, and I still need to check that. I save and restore the Graphics state around SetClip so the clip doesn't carry into the sub-header painting that follows.

Separately, ConfigureGrid builds a new bold cell font and a new 8.5pt header font on every call, and those are never disposed. I move them into static readonly fields and reuse them. The row-highlight code in the other partial does the same thing per row, so it should share the bold field.

A test should pin down a few things. A long group name has to read continuously across Reg, OT and DT at different column widths. It should stay correct after resizing a single column and after partial repaints. Names over 30 characters should end in an ellipsis. Switching themes should still produce the right colours with the cached fonts.